The rig settings editor compares driver IDs against hand-typed strings ("hamlib-rigctld", "icom-civ"). If a driver's ID is ever renamed, the auto-switch to TCP port 4532 for rigctld and the CI-V address field for Icom would silently stop working. The editor should take these IDs from the drivers themselves so they cannot drift apart.

Right now RigSettingsEditor keeps a private constant HamlibRigctldDriverId set to "hamlib-rigctld". The RigModel setter checks it, and when rigctld is picked it turns UseTcp on and sets TcpPort to 4532. IsIcom compares RigModel?.DriverId against the literal "icom-civ". Both are copies of values the driver classes in HamlogEx.Radio.Drivers presumably own. Nothing ties the two together, so renaming an ID on the driver side would break the editor without a compile error.

The driver classes HamlibRigctldRadio and IcomCivRadio appear to expose a public DriverId. I'll compare against those, import HamlogEx.Radio.Drivers, and drop the local constant. I prefer this to moving the strings into a shared constants class in the app layer, which would only be one more copy. I still need to confirm that DriverId on those classes is a static member holding exactly these strings, so behaviour stays the same. A test should check that choosing the rigctld model sets UseTcp and port 4532, and that IsIcom is true only for the Icom CI-V model.